Row validation for the geometry table behaves backwards. A row with no problems is reported invalid, and a row with problems can pass. Rows with TypeNo 0 are also flagged for a missing VolCurveID even though that type doesn't use one. Validation should pass clean rows, fail rows with real problems, and stop demanding a VolCurveID for type 0.

DoValidateRow fills `invalidValues` with per-field messages, covering Diameter, plus Length and Width for TypeNo 1, and VolCurveID for every other type. It then returns `invalidValues.Count > 0 && base.DoValidateRow(row)`. That means it returns true only when problems were found, which inverts the contract. The comment above the return says the same inverted thing. The fix is to require `Count == 0` and correct the comment. I'm keeping the conjunction with the base check so base rules still apply. Callers probably rely on true meaning valid, but that is worth a quick look.

The other bug is the else branch. Any TypeNo other than 1 with an empty VolCurveID is flagged, including type 0. I'll narrow the condition to `TypeNo != 0`. I won't restructure it into a switch, because that is the smallest change that keeps type 1 handled as before. The comment needs updating to match.

Tests should cover these cases:
- A fully valid type-1 row returns true.
- A type-1 row with negative Length returns false and records the entry.
- A type-0 row with no VolCurveID returns true.
- A type-2 row with no VolCurveID returns false.